The doors view code-behind needs to keep compiling and laying out correctly now that, inside the view's class, the simple name Grid may no longer mean the Avalonia layout panel. The "Data sheet ✓" label, the clear-part button and the responsibility combo box must still land in their intended grid columns, so the rows keep their current look.

DoorsView builds its item rows in code. It places controls in columns with the static Grid.SetColumn: the data-sheet label goes in column 1, and the clear-part button and the responsibility ComboBox go in column 2. Column 1 in those two grids is a fixed gap. Inside a partial class deriving from UserControl, a bare Grid in a member-access expression is resolved by simple-name lookup. That lookup finds class members before it finds types. If the view probably gains a member named Grid that is not of the Grid type, Grid.SetColumn would bind to that member and fail. A constructor call like new Grid for quantityGrid is looked up in a type-only context, so it can stay as it is.

The narrowest fix is to fully qualify the three SetColumn calls as Avalonia.Controls.Grid.SetColumn. I prefer this to renaming the member or adding a using alias, because it leaves the rest of the file and the other partial parts alone. The column indices 1, 2 and 2 must stay exactly the same. I still need to check other SetColumn or SetRow calls in the other partial files. A quick check should confirm that the view builds and that the label, button and combo box render in their expected columns.